When UpgradeUI is opened or refreshed for the monster that is already selected, the name label is not updated. It can stay blank or show an outdated name. The upgrade window should always show the current monster's name, even when the selection has not changed.

In the method that shows a monster in UpgradeUI, the spine gets refreshed first. Then there is an early return when monsterId equals selectMonsterId, and only after that check do we set txtName from _monsterData, or to empty when there is no data. So on a repeat call for the same monster, which is probably what happens when the window is reopened with the selection still cached, the name never gets written. The label keeps whatever state it was in.

The fix is to move the name assignment above the early-return guard, next to the spine update. That way every visual that depends only on _monsterData refreshes on each call. I want to keep the guard itself, because the index lookup and the monsterInfo rebuild after it only need to run when the selection actually changes. Dropping the guard entirely would redo that work every time.

A test should open UpgradeUI for a monster that is already selected, for example by going from MonsterUI to btn_upgrade, and check that txt_name shows that monster's name.